Callers that need to reach the BPM database directly have no way to obtain its connection string. The string is kept encrypted in the system parameters (type 100801, name "BPMDB数据库访问"). Every caller would have to look it up and decrypt it on its own. We want one place that returns the usable plain connection string, or an empty string when none is configured.

The BPM workflow helpers in this class reach BPM tables only through DataSource.Query, prefixing table names with BPMDBSetting.DBNameSql. Nothing in the class returns a connection string for the BPM database itself. That string lives in System_ParamValue under ParamTypeID 100801 with ParamValueName "BPMDB数据库访问", and it is stored encrypted. I will add a static read-only property that queries that row with parameters, not string concatenation, and uses NOLOCK like the other system reads. It reads ParamValue through CNullToStr and decrypts it with Base.PublicFuction.Decrypt.

A missing row and an empty value both need handling. I return an empty string in both cases and never call Decrypt on an empty input, so callers get one clear "not configured" signal and no exception. I read the value on every access rather than caching it, which keeps changes to the parameter visible. Tests should cover three cases: no row gives "", an empty ParamValue gives "", and an encrypted value comes back as the plain string. Callers that currently build the string themselves probably need a look.